The test scene fixtures for boosters, the map, the store and lives each repeat the same setup: a sound player with music turned off and a black backdrop. When that setup changes, every copy has to be edited by hand and they can drift apart. All screens should share one definition in the common test base.

Today BoosterScene, MapScene, LivesScene and StoreScene's Common each build the same two objects inline. Each creates "RPlayer" inactive, adds RPlayer with PlayMusicDefault set to false and activates it. Each then creates "Blackbg" inactive, adds a SpriteRenderer and Showblackbg and activates it. Objects are created inactive so the components are configured before their Awake/OnEnable runs. That ordering has to survive the move exactly, including setting PlayMusicDefault before SetActive(true).

I'll move the block into SceneTest as a protected static helper, since Make is already a static helper there and the block uses no instance state. Each scene calls it at the same point in its setup, so ordering relative to Language, Configs and the alert stays as it is. For StoreScene, the call goes inside Common, whose summary already lists sounds and backdrop. A test should confirm that each scene still ends up with an active RPlayer that does not play music by default and an active Blackbg carrying both components.